Pickups and props in the game have no coverage in the headless combat tests. Nothing checks that a heart heals but never past full life. Nothing checks that a dungeon room stays shut until its key is taken, even after its monsters are dead. Nothing checks that a chest grants its reward, saves it, and pays coins when the item is already owned. Nothing checks portal behaviour: the checkpoint portal should light up when the hero arrives, and a hard-stage red portal should push him back without trapping him. Tests for all of this, surviving a restart where saving is involved, would guard these pickups and props against regressions.

The combat tests today cover fighting and coin drops. The last one asserts a coin range and no "Exception" in the output. Nothing exercises hearts, keys, chests or portals. I want two new facts in CombatTests that drive the game through real input where possible, using the helpers the file already has: Start, GoTo, Hunt, CollectAll, FullHearts, Hero and Session.Restart.

For the heart, I load level 3 (Forest3) and step right four times. The seed shooter hits the hero once, and I assert HP is 1. Then I toggle invincibility so nothing else interferes. The heart sits at (9, 1) and gives +5, so picking it up from 1 HP pins the cap: HP must equal Hero.maxHp and FullHearts must match, not overshoot.

For the key, I enter the dungeon with the ticket and walk to the DungeonLeft room. I assert its qtyKeys is 1. Killing the slime (Hunt returns 0 left) must not complete the room. Pressing right from (5, 2) leaves the hero at (5, 2), the room is not completed, and no Next door is open. After picking up the key at (5, 1), qtyKeys drops to 0, the room completes, and every Next door opens. Splitting the kill from the key pickup is the edge case that matters, because a room that completes on clear alone would pass a weaker test.

Chest rooms come after an unknown number of ordinary rooms, and their layouts vary. Steering with arrow presses would be brittle. Instead I start LocationManager.MoveToStage on the current stage's Next door and repeat until the location name starts with "DungeonChest". The chest's draw is random, so before opening I overwrite DungeonManager.currentChestReward with chestRewardsLv1[0], after asserting the reward level is 1. That draw is shirt 28. The first opening must grant and own it, and skipping the earned screen must leave the stage completed. The second identical draw, now owned, must turn into coins. Collected, that is 2 gold and 10 silver, 2×25+10×5 = 100, with gems still 0. A Restart then shows the shirt owned and 100 coins, which proves both were saved and not just held in memory.

For portals, I place the hero at world 0, stage 0 and move to the checkpoint. The townPortal's currentState must be true on arrival. Setting playingHardStage and walking on reaches ForestHard0. From (6, 2), pressing right into the red portal at (7, 2) must leave him at (6, 2), with "RP" still on the above-floor layer. He must then be able to step left to (5, 2), so a bounce that locks movement would fail. Both tests also assert no "Exception" appears.

Other pieces go along with this. The test scene setup in SceneGame needs each mount's prefab assigned from Prefabs, because Player.EnterMount instantiates it. Probably some path these tests reach touches mounts; I still need to confirm which. In EnemyTests, the wait loop that keys on the slime leaving x == 3 is simpler than the old compound condition. The plain Assert.Equal gives a readable failure without the hand-built message. I'll make those small cleanups too.